The embedded PDF preview's text extraction only works on Windows. Its native PDFium entry points are bound to a library named with an explicit Windows file name, so on Linux or macOS the runtime looks for a file that does not exist there. Any PDF whose text this path tries to read then fails, even when a PDFium library is installed on the system. The preview should find the platform's own PDFium library (a .so or .dylib) as well as the Windows DLL, with the same behaviour on every platform.

Today every P/Invoke in AiEmbeddedPreview is declared against "pdfium.dll". That covers FPDF_LoadMemDocument64, FPDF_LoadPage, the FPDFText_* functions and the close calls. The .NET loader only adds platform prefixes and suffixes when the name carries no extension. Given "pdfium.dll", it probes for that exact name on Linux and macOS, fails, and throws DllNotFoundException the first time ReadIfPdfIsWarning reaches native code. So the failure comes from how the name is written, not from the library being missing.

The smallest fix is to use the bare name "pdfium" in every attribute. The runtime then tries pdfium.dll on Windows and libpdfium.so or libpdfium.dylib elsewhere, and also tries the name without the lib prefix. A DllImportResolver or NativeLibrary.SetDllImportResolver would also work. That adds code and a place to get wrong, and it is only worth it if the shipped binary has an unusual name. I'll use one consistent name across all eight declarations, because a single leftover "pdfium.dll" would still break on non-Windows at the call that uses it. Signatures, entry points and the close-in-finally order stay the same.

I still need to check how the native binary gets into the output. If a NuGet runtime package or the project file copies pdfium with a platform-specific name, that name must match what the loader probes for. Any other file that declares PDFium imports, or that checks File.Exists on "pdfium.dll", probably needs the same treatment. A test should run on non-Windows: open a small PDF that has a text layer through ReadIfPdfIsWarning and assert that extraction returns text instead of throwing DllNotFoundException. A Windows run should confirm nothing regressed.